During a race, while fewer than three places are filled, the place-detection coroutine never finishes, and a new one is apparently started every frame. They pile up for the rest of the race and waste work. Until all places are taken, each check should end at once, and ranking should happen only once they are.

In PhotonPlaceDetect, Setup counts the filled slots once, at the start. If the count is below three it loops on yield return null. Because count is never recomputed inside that loop, a coroutine that begins with an unfilled slot can never leave it. The task says a new one is started every frame, so a fresh Setup probably starts every frame, and each one that sees fewer than three slots hangs forever. That makes the pile grow frame by frame. I could recount inside the loop, but that still leaves one live coroutine per frame until the places fill. Ending with yield break when count is under three lets the next frame's call do the check. SortPos and SortUI then run only from a call that sees all three slots filled. I also need to update the doc comment.

For the test, RaceTests reads Host's private static _coroutines list by reflection, since that is probably where the running coroutines are tracked. Right after the 7144-frame wait, while AI is still inactive, the count should stay between 0 and 10. A leak of one hung coroutine per frame would go far past that bound.